On a device whose culture uses a comma as the decimal mark (German, for example), the frame rate that Android records for a video (a float under com.android.capture.fps) is read wrongly or not at all, so the clip's metadata ends up with a bad or missing frame rate. The frame rate should come out right, such as 29.97, whatever the device's culture.

The video metadata generator gets the capture frame rate as a string from the retriever through ExtractMetadata(MetadataKey.CaptureFramerate). It then calls float.TryParse with only that string, so the parse follows the current culture. The retriever always writes the number with a dot. Under de-DE the dot is the group separator, so "29.97" is probably misread as a much larger number or rejected. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the fixed format the retriever produces. Swapping commas and dots by hand would be fragile, and so would any guess based on the device culture. Separately, I'm recycling the bitmaps in that file once they are compressed.

The test has to pin the culture case down. ffmpeg only writes string metadata, so I write a placeholder under com.android.capture.fps. Then I patch the bytes so the entry becomes a big-endian float: I set the type byte ahead of the value to 23 and write 29.97f where the placeholder was. I switch CurrentCulture to de-DE, call GenerateMetadata, compare FrameRate to 29.97 at three decimal places, and restore the culture in a finally block.